In this file, the posting-period permission check and the conditional script block still use outdated names. They need to follow the consolidated naming now used across the codebase. Debtor and creditor documents should be checked against the debtor and creditor posting-period permissions. The expense-report cleanup when a creditor invoice is deleted should still run only when a linked report exists. Other modules are moving to the same names, so this file has to follow for the build to stay consistent.

At present, sales documents in the debtor group are checked with PostingPeriodPermissions.BookingOfRevenueBasedOnSourceDocument. Purchase documents in the creditor group are checked with BookingOfCostBasedOnSourceDocument. All other documents clear additionalScriptText and skip the period check. Elsewhere, financial documents are moving from PostingPeriodPermissions.Booking to GeneralLedger, so the enum is probably being renamed by ledger area. I'll map the sales-side value to Debtors and the purchase-side value to Creditors. I keep the branch structure and the Else fallback as they are. I'm relying on the new members meaning the same period rules as the old ones, and that is worth a look in the permission service.

The same effort settles on a single condition name for "result set has rows". Other callers are replacing ExistsResult, Exists, ResultSetNotEmpty, ISTRUE and similar names with DBCondition.NonEmpty. Here the invoice branch uses DBCondition.NotEmpty around the expensereport select, so it becomes NonEmpty. The intent stays the same: call Services.ExpenseReport.OnDeleteCreditorInvoice only when a reimbursement report references the invoice. Tests should pin down three things. Debtor and creditor documents are still refused in closed periods. Other documents skip the check. Deleting an invoice with no linked expense report does not run the report cleanup.